The object-store event enum only accepts our own CamelCase names. Code and configuration carried over from "019" use upper-snake names such as UPDATE_AFTER, MULTIROWDELETE_AFTER and LINKUPDATE_AFTER, and these fail to resolve. They should be accepted and mean the matching existing events.

Today the enum ends at LastestFile=60 and only has members like UpdateBefore, UpdateAfter, DeleteBefore, DeleteAfter, InsertAfter, AddLinkObject, LinkDeleteAfter and StructureChanged=55. Anything that spells events the 019 way, either in source or by parsing a name with Enum.Parse, cannot resolve those names. I don't want a translation table somewhere else. Adding aliases to the enum itself keeps the underlying values the same, so existing switches and comparisons keep working. Most names map one-to-one. LINKUPDATE_AFTER, MULTIROWDELETE_AFTER and MULTIROWUPDATE_AFTER have no direct counterpart, so I map them to StructureChanged and leave a comment saying why.

One catch with aliases: ToString() and Enum.GetName on a duplicated value may return either name. I should check whether any code serializes these values by name, along with the other callers that start using the new names. A test should check that each 019 name parses to the intended numeric value, and that the three structural aliases equal StructureChanged.